Filetool's readFile and writeFile hide failures today. A read that fails is logged and returns an empty string, so callers can't tell a missing file from an empty one. A failed write is only printed to the console. Either failure can also leave the reader or writer unclosed. Callers should get the exception, and the file handle should always be released.

In readFile, the StreamReader is opened, read with ReadToEnd and closed inside the try. If ReadToEnd throws, Close never runs. The catch then logs through Logger.LogError, swallows the exception and returns tmpStr, which is still "". writeFile works the same way with a StreamWriter, except that its catch calls the local this.LogError, which writes only to the console. Wrapping each stream in a using block releases the handle on every path. The simpler route, keeping the catch and just moving Close into a finally, would still leave callers unable to see the error. So I keep each catch, with its existing logging, and rethrow with a bare throw so the stack trace is kept. writeFile keeps its console-only logging.

This changes the contract, so the test that expects "" for a missing file must now expect FileNotFoundException instead. I'll also add a case for writing into a directory that doesn't exist, which should throw DirectoryNotFoundException. Any caller that relied on the empty string probably needs a look.